Copied controls don't behave like the originals with Undo/Redo. After a control is duplicated, property changes on the copy are not recorded the way they should be. Copies made for pasting should record their changes so the user can undo them. Copies made without a manager should stay silent.

Each view-model object keeps an `_undoRedoManager` that is set through `SetManager`. That manager decides where property changes get recorded. Duplication goes through `CopyUtils.DeepCopy`, which round-trips the graph through `BinaryFormatter`, and nothing sets the manager on the new objects afterwards. Depending on how that field serializes, a copy probably ends up with no manager or a stale one, so its edits don't reach the live undo stack.

I could walk the copied graph and call `SetManager` on every nested object. That means knowing every child type, which is fragile. Instead, `DeepCopy` will take an optional context object and pass it in the deserializing `StreamingContext`. An `[OnDeserialized]` hook on this class then takes `context.Context as UndoRedoManager`. This reaches every object in the graph without my enumerating them.

Existing callers that pass nothing get null, so those copies deliberately record nothing. The control-copy path in the manager passes `UndoRedoManager.Instance`. I still need to confirm that the callback fires for derived profile types.

A test should cover two cases:
- A pasted copy: edit a property, then undo, and the edit is reverted.
- A plain `DeepCopy` with no context: editing the copy records no undo entry.